The movie provider cannot return a page of movies limited to a release-date window. Callers that want, say, recent releases, or a filtered browse by category or tag within a date range, have to load far more than they need and trim it themselves. We want date-bounded, paged movie queries, optionally narrowed by categories and tags and ordered by the chosen sorter type, so the paging and filtering happen in the database.

The provider already exposes list methods over the Cinema collection through MongoContext.Instance.CinemaFactory. The other factory helpers filter by tags or category in memory after GetItems(), which pulls the whole collection. For a date window I would rather build a server-side filter with Builders<Cinema>.Filter. Gte and Lte on ReleaseDate make both bounds inclusive. The simple overload sorts newest first by ReleaseDate, then applies Skip(start) and Limit(offset), so offset really acts as a page size.

The richer overload adds a Where on Categories matching by Name and a Where on Tags. Each is added only when its list is non-null and non-empty, so an empty list means "no constraint" rather than "match nothing". These compare names exactly, unlike the lowercase matching in CinemaCollectionFactory, and that difference is worth a look. For ordering I reuse the IMoviesSorterBuilder resolved from _container, passing it the Find fluent and the MoviesSorterType, rather than duplicating the sort logic. Paging comes after sorting. It probably needs checking that GetList returns a fluent that still supports Skip and Limit. A test should cover the inclusive date bounds, empty versus null filter lists, descending order, and that paging skips and limits correctly.